A frame that a grab handler receives during continuous acquisition has to stay as it was for as long as the handler holds it, even while the camera keeps filling its buffers with different images. Mono12 and BayerGB10 frames must also start at the real pixel data inside the driver buffer. A camera that has been disconnected should be able to reconnect and grab again. There is no test today that covers either the frame behaviour or reconnecting.

For Mono12 and BayerGB10 the device code wraps `mBufferFilled.MemPtr` directly in a 16-bit `Mat` and ignores `mBufferFilled.ImageOffset`. If the driver puts anything before the pixels, every row is shifted. Adding the offset to the pointer is the small fix the buffer object already allows. The pointer arithmetic casts the offset to int, which is fine for ordinary header sizes. After that the frame is scaled by 16 or 64 with `ConvertTo`, writing back into `raw`. I still need to check whether that call gives `raw` its own storage or leaves it pointing into driver memory. The new test is meant to catch exactly that difference.

The first test sets a 200×100 area of interest with no mirroring and registers a handler. The handler clones the frame on arrival, signals, and blocks. Once the first frame is held, the test turns on X mirroring so later frames differ, waits 500 ms so the camera refills its buffers, and then releases the handler. The norm between the clone and the held frame must be 0. Mirroring is what makes any reuse of the buffer visible. The second test disconnects, checks that `IsConnected()` is false, calls `ElectronicsManager.Reconnect(start.Electronic)`, which must return true, and then expects a non-null image from `GetMatImage`.